The headless player harness can only inspect the game in its default language and with no marketing campaigns present. It also cannot answer the profile lookups that the installed-apps poller makes. That leaves localized screens and campaign-driven popups out of scripted runs. A further gap is in the open-screen report: it prints the message text only for plain message boxes, so other dialogs show up with no content at all. I want to choose the language and seed campaigns from the command line. I also want the poller's lookups served during a run, and the report to list each open module's visible text.

Today Main parses --frames, --data, --scene and --script, and any other argument becomes a script step. It then boots the engine and lists the services. Nothing lets a run pick a language or inject campaigns. The installed-apps poller asks a profile-lookup endpoint, and nothing in the harness answers at the address the remote config gives. When it dumps open UIModules, the report casts each one to MessageBox and prints _messageText alone. So every other module kind, and any extra text a box has, goes unreported.

For campaigns, I'll take three arguments after --campaign and pass them to Swrve.SwrveSDK.AddCampaign during parsing. That call probably has to happen before boot so the SDK sees the campaigns when it starts, but I need to check what AddCampaign's three parameters mean and when it reads them. I can't apply the language during parsing, so I'll hold it in a variable. After EngineHost.Boot, I'll run the console's set_lang command through PriveTec.UI.ConsoleView.ExecuteCommand. Going through the game's own command path means the language is handled and saved exactly as a player would set it. The catch is that the saved value applies to the next run, so a test that wants a localized screen has to run twice. I'll say that in a comment.

For the lookups, I'll read LocalyticsProperties.EndpointURLID from IRemoteConfig after boot and start a ProfileLookupServer at that address. I'll bind it with a using declaration so it lives for the rest of Main. If the key is missing, TryGetValue leaves lookupUrl null. I still need to check how Start behaves with a null URL.

For the report, I'll collect every non-empty Text on an active object under each module with GetComponentsInChildren and print them quoted after the name. That covers message boxes and every other dialog without a per-type cast. A test should check three things: a seeded campaign's popup shows up with its text; a second run after --lang prints localized strings; and the services line still prints after the lookup server starts.